The game reads its server address once, when the class first loads, and can never change it afterwards. Tests start a local game server on a port picked at run time and set GAME_SERVER for each fresh device. The game should follow that address so its requests reach the test server.

Today SERVER_ADDRESS and REVIEW_ADDRESS are static readonly fields. Each is set from the GAME_SERVER environment variable, or a fixed default, when the type initialises. Every endpoint URL is built from them. The test harness starts the server on port 0, so the real URL is known only at run time. It sets GAME_SERVER in NewDevice and then calls Engine.Reset. If ServerInteractionScript was initialised before that, or in an earlier test, the fields keep the old value, and readonly stops any reset path from assigning them again.

I drop readonly and keep the fields, so the URL building stays as it is and only a re-read from the environment is needed. The code that assigns them again, probably on engine reset, still needs a look. A test should check that requests after NewDevice reach the harness server, including a second NewDevice in the same run.